The HttpWrapper request methods only accept a success callback, so a screen has no way to react when the server call fails. The battle-end and buy-power screens just wait for a reply that may never come. Every request needs a place to plug in per-call handling for that case. Existing screens should keep working exactly as they do now until each one is given its own handling.

Right now battleendUIManager calls DoPVEBattleEnd, LieZhuanBattleEnd or QunXiongBattleEnd, depending on whether info.info is a StartPVEReq, StartLieZhuanReq or StartQunXiongReq. Each call passes a single lambda that forwards the response to LoadValue together with onFinished. The comment says the result screen is filled only when the server answers. If the answer never arrives, nothing here can tell. buypowerUIManager works the same way through its own request calls and BuyPower(LoadValue). I am widening these HttpWrapper signatures with one more trailing argument, probably an optional failure handler.

I could add overloads so old call sites compile untouched. I prefer to change the signatures and touch every caller. That way each site shows plainly that it does not yet handle the second case, and later work can fill them in one by one. For now every caller passes null, so HttpWrapper must treat null as "nothing extra to run" and must not throw. The other screens that call these methods need the same edit. A test should confirm that a successful reply still reaches LoadValue and onFinished, and that a failed request with null passed raises no exception.